The grid layout code in Match3 has a lot of leftover noise. UI.VertexScale calls multiply their arguments by 1, and GetGridIndex stores a constant in a temporary variable only to return it on the next line. This makes the landscape and portrait scaling branches harder to read and compare. I want this code tidied so the real scale factors are easy to see. Behaviour must stay exactly the same, including the reduced depth scale on short landscape screens.

Both grid-building paths in Match3 (one on gridModel2, one on gridModel) choose a VertexScale call by orientation. In portrait, and in landscape when screenHeight is above 700.0f*uiScale, they pass xScale, vertexScale, vertexScale, but every argument is written with a trailing *1. In the short-screen landscape case, the third argument is vertexScale*68.0f/74.0f, which is the only factor that actually changes anything. The *1 terms hide that difference. GetGridIndex ignores its pos parameter and returns 21 through a local retVal.

I plan to remove the *1 factors and return 21 directly, keeping the "use a single model for grid" comment next to the value. These are float multiplications by exactly 1, so the results do not change, and the 68/74 factor stays as written. I could also fold the two identical portrait and tall-landscape calls into one condition. I'm leaving the branch structure alone so the iPhone 4 special case stays obvious and the change stays purely cosmetic. GetGridIndex keeps its signature because callers probably pass a position.

The same kind of cleanup is going on in the map, menu, localization and Match3 code: redundant *1.0f factors and single-use temporaries removed, and unclear names like boom replaced. So no other code here needs to change. A test, if one is wanted, should check that the grid transforms come out with the same scales in portrait, short landscape and tall landscape, and that GetGridIndex still returns 21.